The table model classes for the schema versions (STA15, CTA10, CTA114 and others) write every column's SystemTypeId with a (byte) cast, and many also write MaxLength with a (short) cast, on plain integer literals. The casts add nothing, make the long Columns.Add lines harder to scan, and are used unevenly: some files cast MaxLength and some do not. I want these definitions written with plain literals in one consistent style across the model. Every type id, length, nullability and index value must stay exactly as it is, because the model is compared against real databases.

Each table constructor, such as the one in STA15, calls Columns.Add with a ModelColumn whose SystemTypeId is set to something like (byte)167 and whose MaxLength is a bare literal like 8. In CTA10 and CTA114 under Model_1601000, MaxLength also gets a (short) cast. In the Model_1701000 CTA10, IndexType on the ModelIndex entries is written with a (byte) cast, as (byte)2 or (byte)1, while the Model_1601000 CTA10 already uses a bare 2. The properties are probably byte and short. C# converts an int constant to a narrower integral type implicitly when the value fits, so the casts do nothing. The inconsistent use shows they were never needed.

The fix is to drop the casts so the literals stand alone, across every table file in the model. I will not change the property types to int. That would ripple into the comparison code that reads these values against sys.columns, and it goes beyond a formatting cleanup. The one edge case is range. A bare literal compiles only if it fits the target type. The type ids seen here, 52, 56, 61, 106 and 167, all fit in a byte. The lengths, up to 255 for CODIGO and DETALLE in CTA114, fit in a short. If any table has a value outside the range, the compiler will reject it, so a clean build confirms the edit. It should be applied to all the table classes together so the style ends up uniform. The comments about N_RENGL_S nullability and IX_0 stay untouched.

The values must not change, so the behaviour should be identical. A test worth having builds the model for each version and checks a few columns, such as STA15's N_RENGL_S: SystemTypeId 56, MaxLength 4, nullable. It should also check the IX_0 column list, so any slip in editing shows up as a difference rather than a false schema report.